The price checks in this data-access code compare decimal values against zero using explicit casts, written as (Decimal)0 in the wholesale-tier checks and (decimal)0 in the comanda item check. The casts are noisy, inconsistent in casing, and unnecessary, which makes these conditions harder to read than they should be. I want the comparisons written plainly, so that the wholesale price lines in txValores and the "return null when price is zero or less" rule read clearly. Behaviour must stay exactly the same: the same tiers appear, the same formatting, and the same null returns.

Right now, when building txValores, the code checks each of the three wholesale tiers (AtacadoQtde/AtacadoPreco, then the 2 and 3 variants). It appends an "a partir de N: R$ X" line only when the quantity, converted with Convert.ToInt32 after Rotinas.NZ, is greater than 0 and the price, converted with Convert.ToDecimal, is greater than (Decimal)0. Further down, a ComandaItem is built only when item is not null, CdProdutoPedido > 0 and VlProduto > (decimal)0. Every one of those casts is redundant. C# implicitly converts the int literal 0 to decimal, so comparing a decimal with 0 picks the decimal comparison operator with no loss or change of meaning.

I drop the casts and compare directly against 0 in all four places. I keep the Convert.ToDecimal and NZ calls as they are, because those do real work on possibly-null or boxed DataRow values. I also leave the repeated conversions inside the interpolated strings alone. Pulling them into locals would be a larger refactor than this cleanup calls for. The strict "greater than" stays, so a price of exactly zero still suppresses the tier line and still yields null from the comanda path, matching the comment above it.

Edge cases are unchanged. A null column becomes 0 through NZ and fails the check, and negative prices still fail. Nothing else needs to change, and no caller sees a difference. A test should pin down that a tier with quantity 6 and price 4.5 still produces its line with N2 formatting. It should also check that a zero or null price omits the line, and that the EAN lookup still returns null for a zero VlProduto and a ComandaItem for a positive one.